If Stop is called on a registry tree service, the partial tree from that build is cached. Every later BuildRegeditTree call then returns the truncated tree and never the full registry. A stopped build should still hand back its partial result, but the next call should build the complete tree again.

Right now both builders set _Atomic, build the system and user subtrees, then store the result in _RegeditTree and clear _Atomic on the way out. The caching does not check whether the build was stopped, so a stopped build is kept as if it were finished. Nothing in the build resets _IsStop afterwards. And if anything throws, _Atomic stays true, so a later Stop would probably keep spinning. I will wrap the build in try/finally and cache only when !_IsStop. The finally resets _IsStop and _Atomic, so the next call starts clean even after an exception. I will also make _Atomic volatile, since Stop reads it from another thread. Clearing the cache from inside Stop would race with a build that is still running, so I am not doing that.

For the deep-tree test, I get the service and call Stop before the first build. That build should lack HKEY_LOCAL_MACHINE, presumably because the system part sees _IsStop. I then build again and assert the full tree: root text "E:注册表" and HKEY_LOCAL_MACHINE present. The test for the other service gets the same second-build assertion.